The new kernel math for gear and cylinder evaluation needs to evaluate a surface fitted by RegressionFunc3D at an arbitrary (x, y). Today CommonMath can only evaluate one-variable polynomials, so every caller would rebuild the plane or quadric formula by hand. Swap can only be called as a static helper, which reads badly in the new fitting loops. The NormalizeAngle flag is called APositive, although it really selects the unsigned range [0, 2π), which includes zero. That name misleads readers.

CommonMath already has PolynomValue overloads for a single variable, one taking a TVector3D and one taking a TRegression3D. Nothing evaluates a two-variable fit. I'll add PolynomValue(AX, AY, ACoefficients). It always sums c0 + c1·x + c2·y and adds c3·x² + c4·x·y + c5·y² only when at least six coefficients are present. That one helper covers both the plane and the quadric variants of RegressionFunc3D. I make it a plain static rather than an extension on double, because with two coordinates there is no natural receiver. I still need to confirm that RegressionFunc3D orders its columns exactly this way (1, x, y, x², xy, y²). Otherwise the values are silently wrong. Arrays with four or five entries are read as a plane, and fewer than three entries throw.

For Swap, I want the call form a.Swap(ref b). C# only permits a ref this extension on value types, so I add the constraint where T : struct. Every existing caller that swaps reference types probably breaks and needs a look, while calls through the static form on value types still compile.

For NormalizeAngle, I change only the name, from APositive to AUnsigned; the arithmetic stays identical. Callers that pass the flag by name must follow the rename. The gear code that calls NormalizeAngle(Math.PI) or NormalizeAngle(PhiSymm) as an extension should call CommonMath.NormalizeAngle explicitly, so the double-argument form is plainly the one meant. Tests should pin the plane and quadric values against hand-computed numbers, and check the angle results at 0, π, −π and 2π in both modes.